The share-link draft names its creator fields CreatedBy and CreatedFromPc, and those names no longer match the terms used across the share model. The fields should carry the same naming everywhere, so that the service, the cloud client and the stored data agree and read consistently.

In the link-creation path, the service builds a draft with the password hash, the upload flag, the expiry from expiry.EndUtc(now), the actor's name, falling back to an empty string, and the PC name from PcName(). The last two are passed as CreatedBy and CreatedFromPc. The draft record is being renamed to CreatedByName and CreatedOnPc, so this call has to switch to the new parameter names. The comment in PcName that promises CreatedFromPc is never empty also has to name the new field. The values and the fallbacks stay exactly as they are: a trimmed context name, or Environment.MachineName when that name is empty or the call throws.

This is part of a wider naming pass. The cloud client's ShareWrite now uses Unreachable instead of Unanswered. I probably still need to check every other place that builds or reads the draft, along with any serialised field names, so that stored or transmitted data keeps mapping correctly. A test should confirm that a created link records the actor name and a non-empty PC name under the new fields.